Access to the sound manager singleton throughout the audio code is spelled as SingletonBehaviour<TastySoundManager>.instance and .hasInstance. This is verbose and noisy at every call site. Call sites should read simply as TastySoundManager.instance and TastySoundManager.hasInstance, with unchanged behaviour.

FadeMusicEvent.FireEvent guards on SingletonBehaviour<TastySoundManager>.hasInstance. It then calls SingletonBehaviour<TastySoundManager>.instance.FadeMusic with keepChannel true, so the id stays registered. The same explicit generic-base spelling appears in StopMusicEvent, StartMusicEvent, the SFX loop events, PlaySFXEvent, ExternalSoundSource, MultiAudioManager and MultiAudioSource. MultiAudioManager derives from SingletonBehaviour<MultiAudioManager>. So the static members are probably already reachable through the derived class name, and the long form is only redundant qualification.

I'll rewrite every call site to TastySoundManager.instance / .hasInstance, and MultiAudioManager likewise, across all the audio files at once so the codebase stays consistent. A name-only change keeps the same statics, so the null-instance guards and the OnDestroy checks behave exactly as before. I should still check that TastySoundManager declares no member that shadows instance or hasInstance. Tests should pin down that fading, stopping and playing still reach the same singleton, and that events do nothing when no manager exists.